The GridView loading-data extensions use meaningless parameter names (info, param, b, temp), which makes the polling loop hard to read and keeps IntelliSense from helping callers. Rename them to descriptive names, consistent with the TreeList extensions, without changing behaviour.

Right now DoLoadingDataAsync_Paging takes its grid as info, and DoLoadingDataAsync names the grid param and the loader delegate b. Nothing in those names says what they are. The loop breaks once IsDataLoaded is true. When RowCount is non-zero and equals BestFitMaxRowCount, it waits 100 ms and invokes the delegate to fetch more. The paging variant only delays by RowCount times 10 ms. I'm renaming the grid to view and the delegate to loader so the loop reads plainly. The TreeList counterparts get treeList and loader, so the two families match.

This is naming only. No condition, delay or call order changes. The paging overload's numcust and temp stay as they are for now. One edge case matters: C# callers can use named arguments, so any call site passing b: or param: by name would stop compiling. I still need to search for such calls. There is no behaviour to test. A build of all callers is the check.